Buying a rifleman in a campaign level never puts any soldiers on the field, so the enemy waves face nothing and the player cannot fight back. Paying for a unit should deduct its price, spawn its soldiers, and count the spend in the battle and overall statistics.

SoldierSpawner is an empty MonoBehaviour today, so nothing places a bought unit anywhere. I'll give it a units array indexed by the buttons' UnitIdentification, plus minY and maxY, and a SpawnUnits(unitID, amount) that instantiates each unit at the spawner's x and a random height in that range. The other option is to have the unit button instantiate prefabs itself. I'd rather keep one spawner in the scene that owns the prefabs and where units appear. The buy path, probably in UnitID.AssignID, still needs a look so it calls the spawner with its amountOfUnitsToSpawn after charging the price. In the test scene I'll add a spawner at x = -9 holding a player "Soldier" prefab and set the rifleman's amount to 2. The demo script will then buy a rifleman every four seconds and count only clones tagged Enemy.

The test should pin down the whole purchase. After five seconds of income, two AssignID calls should leave "Funds: 5" and exactly two spawned Soldiers. That means the second buy is refused, since spawned soldiers only come from a successful buy. Both Battle and Totals should then show 15 money spent after DisplayStatistics.